SteamServerQuery has no way to run the query. Callers can set a query, add filters and subscribe to OnServerFound, but there is no managed counterpart to the native RunQueryAsync(double timeout) method, so nothing ever starts. IpListQuery needs the same method. Please add RunQueryAsync to SteamServerQuery, taking a timeout in seconds and returning the native Task (or null if native returns nothing). It should behave like the other invoke wrappers: raise native exceptions as managed ones. While in there, make the per-call argument buffers in this class use the pointer type the invoke call expects.

Each instance method in SteamServerQuery follows one pattern. It checks that `this` is not null with Il2CppObjectBaseToPtrNotNull and builds a small stack buffer of argument slots. It fills the slots and calls IL2CPP.il2cpp_runtime_invoke with the cached method handle. Then it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The setter for Query, add/remove OnServerFound, AddFilter and the nested state machine's SetStateMachine all work this way. The class has no wrapper that actually runs the query, so a caller can configure everything and still never get results.

The buffers are written as `(void**)stackalloc IntPtr[n]`. That form is awkward. A stackalloc only becomes a raw pointer when it is a local's initializer, and inside a cast it probably binds as a span, so the conversion to void** may not compile as intended. Writing `stackalloc void*[n]` directly gives the type the invoke call wants, with no cast and no element-type mismatch. I'll use that form everywhere in this class, including AddFilter's two slots and the nested SetStateMachine. I'll keep the existing `(void**)ptr` argument casts as they are; they are no-ops but do no harm.

For RunQueryAsync(double timeoutInSeconds) the one real difference is the argument. The existing wrappers all pass object references: strings go through ManagedStringToIl2Cpp and objects through Il2CppObjectBaseToPtr, and the pointer itself is stored in the slot. A double is a value type, and il2cpp_runtime_invoke expects a value-type argument as the address of the value, not the value reinterpreted as a pointer. So the slot gets `&timeoutInSeconds`. The parameter is a local of the wrapper and stays alive for the whole synchronous invoke, so its address is valid while native code reads it. The IpListQuery wrapper being added with this change takes the same approach, so the two query types agree.

The return value is a native object pointer. I keep it and convert it the usual way: zero maps to null, and anything else goes through Il2CppObjectPool.Get as an Il2CppSystem.Threading.Tasks.Task. This lets a caller await or poll the task. Exceptions are raised before the return value is read, so a native failure never turns into a wrapped bogus pointer. I'll mark the method virtual with CallerCount(0), to match AddFilter and the event accessors.

What else has to change: the method handle NativeMethodInfoPtr_RunQueryAsync_Public_Virtual_Final_New_Task_Double_0 must exist as a static field and be resolved in the static constructor next to the others. I still need to check that it is declared and looked up with the right name and signature (a Task return and one System.Double parameter). If it resolves to zero, the invoke will fail at run time rather than at build time. IpListQuery needs the same handle for its own copy.

A test should cover these points. Calling RunQueryAsync with a positive timeout should reach the native method, and the timeout it receives should match the value passed, which shows the address-of convention is right and not a truncated or reinterpreted pointer. The result should come back as a non-null Task wrapper when native returns one, and as null when native returns zero. A native exception should surface as a managed exception. The setters and AddFilter should keep passing both arguments in order after the buffer type changes, with key in the first slot and value in the second.